Game component code is full of casts that do nothing. Examples are `(Node)` applied to results of `Load<Node>(...)` that are already `Node`, and casts to `IContentManager`, `IFramePulse`, `AbstractAction` or `BaseNode` where the expression already has a usable type. They clutter the code, trigger redundant-cast warnings, and hint to readers that a conversion is happening when none is. I want these redundant casts cleaned out across the slot game components, here and elsewhere, without any change in behaviour, so the code reads plainly and builds without that noise.

In this file, several factory methods create a scene and then set `DrawOrder`, `Visible` and `Active` on it. These are `CreateMovingScene`, `CreateStaticMovingScene` and `CreateInitalMovingScene`, plus the free-spins branch that lazily fills `_fsFeatureScenes` with "feature_witch.scene". Each one calls `GetSlotContentManager().Load<Node>(...)` and then wraps the result in `(Node)`. The generic argument already makes the return type `Node`, so the cast is an identity conversion. It changes nothing at runtime and is just noise. The fix is to drop the cast and leave the calls, the asset names and the property setup exactly as they are.

I'm not touching method signatures or introducing helpers. The point is to remove redundancy, not to restructure. Other files get the same cleanup. There I should check that each removed cast really is redundant. For the ternaries that pick a frame pulse, the other branch is an `IFramePulse`, and removing the cast on `game` only compiles if the compiler can infer a common type. The ternary that returns `ParallelAction` or `EmptyIntervalAction` depends on target typing or on the return type for the same reason. `new Node(_root.Game, null)` needs a look to confirm there is no ambiguous overload. Any of these that only worked because of the cast will fail at compile time rather than at runtime, which makes them easy to catch.

No behaviour changes, so tests don't need new assertions. A clean build with the existing tests still passing is enough. If a scene-loading test exists, it should confirm that the returned nodes still start with `Visible` false, `Active` true and `DrawOrder` at `Int32.MaxValue`.